The RDM discovery-response parser's length checks use bare numbers, 17 and 24, for the accepted packet size. This is like other protocol limits across the codebase. Those sizes should come from shared named protocol limits, so the bounds read clearly and stay consistent wherever they apply.

Right now the discovery-response parsing path throws on a null packet. It returns silently when the packet is shorter than 17 bytes or longer than 24. The comment explains the range as the 16 encoded bytes plus the separator and up to 7 preamble bytes. After that it skips leading 0xFE preamble bytes up to the 0xAA separator. The literals carry meaning that lives only in that comment. Similar limits elsewhere (231 for PDL, 512 sub-devices, the Art-Net port, the endpoint IDs) are being moved into Constants at the same time. So I want a minimum and maximum discovery-response length there too, and I'll reference them instead of the numbers.

The behaviour must not move. The new values must be exactly 17 and 24. The comparisons stay strict less-than and greater-than, so 17 and 24 are both still accepted. I'll keep the explanatory comment, since it justifies the values. A test should feed 16, 17, 24 and 25-byte inputs and confirm only the outer two are ignored.